The trophy room goes wrong for a player whose start month has no daily record, for example someone who began playing the month before the first month with data. Each tile is filled from the daily-data list by its position, not by its month. So last month's cup lands on the wrong tile, months get mislabelled, and the wrong tile starts selected. Each tile should show its own month's data. A month with no data should be an empty tile that ignores taps, and the current month should be selected on opening.

Today `TrophyRoomDlg.init` walks the tiles with `d = start.AddMonths(i)`. For every month up to the current one it calls `items[i].Reset(Global.dailydata[i], ...)`, and then it selects `items[LocalDB.getCurDailyData()]`. This quietly assumes that tile i and entry i of `Global.dailydata` are the same month, which holds only when the start month is also the first month with data. My existing trophy test, `TrophyRoomShowsATilePerMonthWithItsCup`, relies on that: it expects tile 0 to be last month with a gold crown and tile 1 to be this month, selected.

The failing case is a start month earlier than any daily record. The tiles then shift against the data: the first tile gets last month's record, later tiles get the wrong months, and the current-data index selects a tile that is not the current month. I want `init` to look up each tile's data by year and month with `Global.dailydata.Find`, and clear a tile when no data matches or the month is still in the future. The selected tile should be the one whose data is the current daily data (`Global.dailydata[LocalDB.getCurDailyData()]`), falling back to tile 0. I could instead offset the index by the month gap or move the stored start month forward. But an offset still breaks if a month is missing in the middle, and moving the start month changes what the player sees as their start. Looking up by date holds in every case.

To reproduce it in the test, I call `LocalDB.deleteStartMonth()` and then `LocalDB.updateStartMonth(Prev.AddMonths(-1))`, so the player appears to have started the month before last and has no record for it. The test should then pin:
- tile 0 is `TrophyItem.State.None`;
- tile 1 is last month, with `crown_3`, `TrophyBg3` and its month name;
- tile 2 is this month, with `crown_0`, its ing content shown, and it is the one with `Bound`;
- no tile after that shows ing.

Clicking `Trophy0` must leave the selection on `Trophy2`. Clicking `Trophy1` must move `Bound` to it and fill the summary with last month's crown, name and "28 of" count. The selection edge case matters because `preitem` is reset to -1 before the first `OnClick`.

While I'm in this test file, I'm also covering the daily flows around a past day:
- From the calendar on last month's solved day, `RankList` should open rankings dated `yy/m/d` for that day, and closing it should leave the left arrow working as before.
- After winning a past day, `DailyVictoryDlg/RePlay` should replay that same day, so the second victory still carries last month's date.
- `DailyVictoryDlg/Ranking` should open the ranking list with the same date.
- After closing both dialogs, the month count reads ": 1" before I step back a month.

Some tests need adjusting for neighbouring behaviour. The start-up test now expects a tap on the board to be reported as covered by the name-input dialog. So `AdsBannerShareRateAndExitReachTheSdk` and `WinnableDealIsWonByPlayingTheGamesOwnMoves` probably need `KnownPlayer()` first, so their clicks are not swallowed by that dialog. The NetManager test should stop asserting that a taken name is refused and that `HasName` gets set. It just submits "Ann" and goes on to check that scores above the loaded best are submitted, that the tables load, and that cancelling works. Its name should drop the taken-names part to match.

Other test files shift alongside this. The start-up tests gain a case where a trophy room with no tiles throws `IndexOutOfRangeException`, which must be reported while the state still prints. I'll run the whole suite to make sure nothing else assumes tile index equals data index.